Our calls that tint SVG icons pass the colour under several different argument names: `color`, `tintColor` and `texture`. Sizes also go by `size` or `iconSize`. Every caller should use the same name for the tint colour and for the render size. That keeps the icon helpers easy to use and the call sites consistent across pages.

In this page, `OnBindingContextChanged` rebuilds the add icon through `SvgImageSource.FromSvgFile`, passing the theme's `ToolbarItemColor` as `color:`. The icon selector does the same through `FromSvgIcon(viewModel.Icon, ..., color: color)`. Other pages pass the same value as `tintColor:`, and one passes it as `texture:`. A few also name the size `size:` or `iconSize:`. The parameter names have drifted apart, so each caller has to remember which spelling goes with which overload.

I'm settling on `tint` for the colour and `renderSize` for the size on both `FromSvgFile` and `FromSvgIcon`, then updating every caller to match. I'm not keeping the old names as aliases, because that would keep the inconsistency alive. The two calls here only need `color:` changed to `tint:`. Their sizes are positional, so they stay untouched. Any caller I miss will fail to compile rather than misbehave, so a build catches the rest. Test-wise it's enough to confirm the icons still render with the theme colour.